The OCS connector cannot sign in when the client secret (or id) contains characters such as "+", "&" or "=". Also, a failed lookup, such as a latest-value request for a stream that does not exist, is still reported as a success. Both should behave correctly so callers can rely on the results.

When the token is fetched, client_id and client_secret are pasted into the form-encoded POST body as they are. A secret like "s+cr&t=1" gets split: "&" starts a new field, "=" breaks the value and "+" is read as a space, so authentication fails. I escape both values with Uri.EscapeDataString rather than filtering characters out or quoting them, since form bodies expect percent-encoding. The second problem is in callOcsMethod. It ignores the delegate's bool and returns true whenever no exception escapes, both on the first try and on the retry after a 401. I return the delegate's own result in both places and update the doc comment to say so.

The cloud test should give the fixture tenant and the server the secret "s+cr&t=1". That shows the token exchange works with special characters, so the values still come through. It should also build an OcsService with that secret and check that GetLatestValue for an unknown stream id returns false, which pins down that failures now reach the caller.